Restoring system settings from the Fitron backups is unreliable. With no backups, or a gap in the numbering, the restore can recurse without end. It also looks next to the executable, not in the application's base folder. Saving settings should also refresh the backups.

ReadBackup builds its folder from Application.ExecutablePath, so a SellatorBase started with its own base directory, such as the dialog and interface tests, looks in the wrong place. I switch to clsMain.Base.ApplicationPath. The loop walks Fitron-1 to Fitron-5 and remembers the last one that exists. At the first gap it tries to read what it remembered. But the guard is sFilename <> "", and sFilename starts as Fitron-5, so that is always true. If Fitron-1 is missing, ReadXMLFile is tried on a file that may not exist. File.Delete then does nothing, and ReadBackup calls itself again with the same state, without end. Checking File.Exists(sFilename) stops that. After a delete and a recursive retry, the outer loop also kept going, so I return right after the retry.

Nothing refreshes the backups when settings are saved. So I call CreateBackupIni once the temp file has been moved over the system file. I still need to look at what that routine does and which path it writes to, so it matches the folder ReadBackup reads. When all five backups exist, no gap is reached in the loop; whatever follows the loop has to handle that, and it needs a look. Tests should check three things: an empty backup folder returns without recursion, a corrupt newest backup is deleted and the previous one is used, and the files resolve under the base path.